When a print's transaction id is changed, the formulas in SYS_TRAN_CALCULATION stay filtered by the id it had at load time. Calculations then use the previous transaction's formulas until RefreshDm runs. After the switch, the print should use the new transaction's active formulas right away.

Right now the data-loading code fills SYS_TRAN_CALCULATION only when the table is missing from DataSet. It filters by the current TranId with ACTIVE=1, and its own comment says the table keeps the old id's formulas after ChangeTranId. The block that sets SubTranId from TRAN_SUB_CLASS and calls mPrint_Issue.LoadDefaultValue(TranId) is probably that id-change path. It reloads defaults and config for the new id, but it never touches the formulas. I'll load SYS_TRAN_CALCULATION there for the new TranId, before RegisterDefaultValues and LoadConfigValue run, so anything in those that reads formulas sees the new ones. Calling the whole RefreshDm would be heavier, and the guarded load can't help because the table already exists.

I still need to check whether LoadLocalizedTable replaces an existing table or appends rows to it. If it appends, old formulas would sit next to the new ones, and I would have to clear or remove the table first. I'll also reword the comment at the guarded load. A test should change the id and check that only the new id's active formulas are present.